Several special business checks add up day counts or quantities across prescription lines, but the running total never goes back to zero when the spec group changes. A later group therefore inherits the earlier groups' days or amounts and can be flagged for exceeding a limit it does not exceed on its own. For example, a 7-day line in one group and an 8-day line in another can trip a 14-day limit. Each group's total should count only that group's lines, so that codes and limits reflect each group on its own and false hits stop.

In each of these check routines the loop walks tasks in order and compares tmpTask.sItem.cSpecSeqNo against sOldSpecNo. When the group changes, it copies the new number into sOldSpecNo and reloads the per-group lookups. Depending on the routine, these are the sunhaeng sums (dSum0215, dSum0770, dSum0213) or the various cSangExists flags. After that block, a running total is bumped for every task: lTot_Max_Days, dTot_Qty (daily amount times days), lMdcnExecFreqSum or dMdcnExecFreqSum. The comments state plainly that these totals are never reset at a group change, so they keep growing over the whole walk.

That is the bug. The lookups are redone per group, so the check is clearly meant to be per group, yet the accumulator carries over from earlier groups. In the routine with the 14-day limit, a group with one 8-day line can be flagged because a previous group had 7 days. In the lMdcnExecFreqSum routine, once the sum passes 1, every later line gets code 02, including lines in unrelated groups. The quantity check behaves the same way: 0.5 × 2 in one group plus 0.5 × 2 in the next adds up past the limit.

The fix I want is to zero each accumulator inside the group-change block, right next to the lookups that are already reloaded there. Another option is to reset the total when the limit is hit, or to compute each group's total in a pre-pass. Both would change more logic and would not match how the routines already treat the group boundary. With an in-block reset, the total still grows across the lines of one group, so the "7 + 8 gives 15" behaviour within a group is kept. The existing example comments stay valid if I read them as describing lines of the same group. I only adjust their wording to say the sum restarts per group.

There are five routines to touch: the one with lTot_Max_Days, the dTot_Qty one, the lMdcnExecFreqSum one, and two that use dMdcnExecFreqSum. I need to confirm that each total is also initialised before the loop, and that sOldSpecNo starts with a value that makes the first task count as a group change. Otherwise the reset would not run for the first group. That is harmless only if the variable is already zero before the loop, which I should check. I should also check whether any code after the loop reads these totals expecting a walk-wide value. If something does, zeroing per group would change its result, and that still needs a look.

Edge cases: a single-line group simply uses that line's value. Lines of one group that are not contiguous in the walk would now be split into separate totals, because the group check compares only against the previous task. That is probably fine if the tasks are sorted by spec number, but I should confirm the ordering. Floating-point quantities reset to 0, which is exact.

Tests should cover two groups whose combined days pass the limit while each group alone stays under it: the flag before the fix would be wrong, and no flag is expected after. A single group that passes the limit through several lines must still be flagged. For the code-02 routine, the first line of a new group should not inherit 02 just because an earlier group passed 1. The quantity routine needs the 0.5 × 2 pair split across groups and also kept within one group.